SortAllMessages on the message manager always throws an exception that says it is not implemented, so callers cannot order the message list by sending time, priority, message ID or text. Calling it should reorder the messages by the chosen attribute. Any collection a caller got earlier from AllMessages should show the new order as well.

Right now SortAllMessages only throws a System.Exception with "The method or operation is not implemented." Anyone who wants a sorted view has to copy the messages and sort them on their own. I want the sort to happen in place on m_Messages, which is really a List<IMessage>. That way a reference a caller already holds from AllMessages reflects the order. Returning a sorted copy would break that. The comparison switches on Attribute. SendingTime, Priority and MessageID each use their own CompareTo. Every other value, which means MessageText, falls back to String.CompareOrdinal, so "10" comes before "2". The cast to List<IMessage> depends on how m_Messages is built, and I should check that.

The test should hold the collection from AllMessages before any sending. It should send three messages in mixed order, with a short sleep between sends so the sending times differ. Then it sorts by each attribute and checks the resulting text order through that same collection. The example program can send in a changed priority order and print the list after sorting by priority.